In the XML-building code, the local variables for the AreaCode and RegionCode elements are called `Eac` and `Erc`. These cryptic abbreviations make the code hard to read and don't match the element names they create. The variables should be renamed to names that say which element they hold. The generated XML must stay exactly the same.

Right now the branch-data block creates an "AreaCode" element into `Eac` and a "RegionCode" element into `Erc`. It sets their InnerText from `vAreaCode` and `vRegionCode` and appends them to `Data`. The element just before them is held in `BranchName`, named after its element, so these two abbreviations stand out. I'll rename them `AreaCode` and `RegionCode` to match that local convention. I won't use an "ele" prefix here, even though the expenses builder is being aligned on `eleExpensesRoot` in the same pass.

This is only a rename. Element names, inner text, append order and the save logic all stay as they are, so the output document should not change. I need to check that no other local, field or type in this scope is already called `AreaCode` or `RegionCode`. If one is, the new local would shadow it or fail to compile. A test would build the document and check that AreaCode and RegionCode still appear after BranchName under Data, with the same values.